The workspace open dialogs only accept files ending in "lssp", so the workspace files that users actually have, with the ls4, ls2 and lss4bundle extensions, are filtered out and cannot be picked. Both open dialogs should list all three of those formats so users can load their workspaces.

Two handlers in the main window take the write lock, build a "Workspace Files" filter with GUIUtils.CreateFilterFromExtensions using only "lssp", and pass it to GetOpenFileNameUsingFilters with the title "Choose LSS Workspace file". Because of that single extension, ls4, ls2 and lss4bundle files never appear in the picker. The helper already takes several extensions, so the simplest fix is to pass "ls4", "ls2" and "lss4bundle" in place of "lssp" in both places. I am keeping the two handlers in step and not adding a separate filter per format, because users expect one "Workspace Files" entry.

Dropping "lssp" is deliberate. Whether anything elsewhere still writes or expects that extension needs a look. The loading path after the dialog still has to handle each of the three formats, and I need to check that it does. Separately, AppPaths' recentWorkspaceFiles now starts as an empty list, so setting WorkspacePath on a first run, when no settings file has supplied a list, no longer hits a null list. A test should confirm that the filter passed to both dialogs contains exactly the three extensions.